Two numeric bugs need fixing. First, when an EMSA spectrum's XUNITS is eV, the per-channel width and the Mn FWHM are converted to keV, but the #OFFSET energy is not, so the zero-peak energy offset comes out a thousand times too large. Second, the quad-to-quad pixel-to-stage transform only gives correct results for affine cases. For a quad that is not a parallelogram, such as a trapezoid, it ignores the projective divisor, so stage positions for tilted or skewed calibrations are wrong. Both feed stage navigation and energy calibration, so they must be exact.

In the EMSA reader, a divisor called xUnitScale stays at 1 unless XUNITS is recognised. When it is not 1, the reader divides energyPerChannelKeV by it, and also the Mn FWHM when present. The zero-energy offset read from #OFFSET is never scaled, so an eV file reports its offset in eV while labelling it keV. The fix is to divide zeroEnergyOffset in the same branch and to update the comment so it names the offset too. The channel offset (#CHOFFSET) is a channel count, not an energy, so it stays unscaled. The existing EMSA test lacks an #OFFSET line. I'll add `#OFFSET : -20` to it and assert that ZeroPeakEnergyOffsetKeV is -0.02. That pins down both the scaling and that the sign carries through.

The transform multiplies the 3×3 matrix by [x, y, 1] and returns only the first two rows, treating the third as unused. That is only correct when the bottom row is [0 0 1]. A general quad-to-quad homography needs x' = (a x + b y + c)/(g x + h y + 1), so I'll divide both components by the third row. I considered forcing the matrix to be affine instead, but that would throw away the reason for using four corner points.

The old test used two axis-aligned rectangles. That mapping is affine, so the third row is 1 and the bug stays hidden. The new test should use a square mapped onto a trapezoid that narrows to 20..80 at its foot. For that case the matrix is H = [1 1/3 0; 0 5/3 0; 0 1/150 1]. The corner (100, 100) must land on (80, 100), and (50, 50) must land on (50, 62.5), which are values a non-divided result would miss. I'll drive this through the host's quad-transform command using the RunHost helper from the other test class, which has to become internal rather than private. A remaining edge case is a third row of zero for degenerate quads, which would divide by zero. That probably needs a separate look.